Three problems in writes need fixing. A dataplate text longer than its field's maximum, such as Customer_Name, is accepted and written, while the old editor screen would never let it through. A module protected only by its adjustment password currently accepts a wrong password, and a module's reset password is never tried at all. After a RoadRelay write, the unit's audit record does not name this tool or this PC as the last tool. Writes should refuse over-long text and wrong passwords, and leave a correct audit trail.

Before writing, the set path checks each assigned parameter and reads back an error message. For a dataplate parameter that message is just `ErrorMessage` on the record from `DataplateData.RetrieveDataplateRecord`. Probably nothing below that compares `NewValue` with `MaximumLength`, because the editor's text field capped the length before the value ever reached the record. I will wrap the lookup in a small helper. If `NewValue.Length` exceeds `MaximumLength`, it returns "must be at most N characters." Otherwise it returns the record's own message. Feature and trim parameters keep their current lookups. The existing loop that reports non-empty messages then refuses the whole write, so no other code has to change. The test should try a value longer than 20 for Customer_Name and expect "Customer_Name: must be at most 20 characters." It should also confirm that a shorter name is still written.

`PrepareForWrite` answers `OnPasswordRequired` by validating the given password as the master. Only if that fails does it try the adjustment password. The trouble is that `ValidatePassword` grants a level the module has not set. On a module with only an adjustment password, any string validates as master, so a wrong password gets through. The fix should not trust the order of the calls. It should ask only about the levels the module actually has, as shown by `ecm.PasswordSecurityLevels`.

So I will walk master, adjustment and reset in that order. For each one, I validate only if a password was given and that level's flag is set, and I stop at the first level that accepts it. Adding the reset level matches what the host's dialog allowed. The rest stays as it is. When no `--password` is given, nothing is validated. The module then refuses the write, and there is no second prepare. A module with no levels set should probably never raise the event, but if it does, nothing is validated. A data-driven list of level and system-name pairs keeps the three cases identical. Nesting a third fallback would repeat the mistake of the current code.

For the RoadRelay, the write records a tool ID and a PCID in the unit's audit trail. Today these are left at whatever the relay defaults to. I will set `relay.AuditTrail.ToolID` from `AuditTrail.Instance.ProgramVersion`, the same name the engine module's record uses. For `PCID` I will keep only the hex digits of `LicensedPcid()` and parse them as a `uint`. I then store its bytes most significant first, which is why `BitConverter.GetBytes` is followed by `Reverse`. If there are no digits, I use zero. A six-digit PCID then reads back as "00" followed by those digits. This assumes the digits fit in a `uint`, which probably holds for the PCIDs in use but is worth a look. The assignment goes right after the relay is identified, so settime and write both carry it.

I need one test for each fix. A module whose only password is the adjustment one must refuse "WRONG1", leaving Max_Road_Speed unchanged, and must accept the right password and write. A RoadRelay write must leave "Last tool: PowerSpec 00" plus the PC's PCID digits in the relay's summary. Along with the length check above, these tests pin each behaviour to what a user sees.